The game code calls its shared page and messaging helper through a class named `mn`. That name tells a reader nothing. The helper sends game messages to the server, opens and closes UI pages such as the rule, extra and tips pages, and holds the page-ID enum. Every call site in this game's scripts should refer to the helper by a clear, descriptive class name, so the code can be read and maintained. Behaviour must not change: the same messages go out with the same sub-commands, and the same pages open and close.

Right now every interaction this controller has with the UI layer and the server goes through static members of `mn`. `mn.bbb` sends a `CommandId.CMD_GAME_MESSAGE` with the `GameId`, a numeric sub-command and a JSON body built by `JsonUtility.ToJson`. `mn.baq` loads the gamble page as `ExtraPage` index 1. `mn.bar` closes the rule page or the extra page. `mn.bax(mn.zx(), false)` fetches the tips page, and `mn.bas(mn.zt())` hides the quit box. The page IDs come from the nested `mn.UIPageID` enum. None of that says what the class is, and a reader has to guess that `mn` means "the page manager".

The helper class now carries the readable name `PageManager`. So every reference here has to move to it, or this file stops compiling. The other scripts in the `CyroZo` namespace move the same way: the dragon-select controller, the gamble and rule handling, and the code that handles a player leaving the room. I want the whole namespace consistent in one go, not half-migrated.

I could keep the old spelling alive with a `using mn = ...` alias at the top of each file, or add a thin forwarding class. Both would hide the problem rather than fix it, because readers would still meet `mn` at every call site. A plain qualifier swap is mechanical and easy to review. I am deliberately not renaming the members themselves (`bbb`, `bax`, `bas`, `bar`, `baq`, `zx`, `zt`, and `sm` in the leave handler). They are still unclear, but renaming them touches many more files, and I'd rather do that as a separate step so this one stays a pure type rename. The `mr.a.FiveDragonNew` argument also stays as it is for now.

The spots that are easy to miss are the ones where `mn` appears more than once on a line. The nested enum access `mn.UIPageID.RulePage` and `mn.UIPageID.ExtraPage` has to become `PageManager.UIPageID...`. The argument calls `mn.zx()` and `mn.zt()` sit inside another call and need the same treatment, and so does the static field `mn.sm` passed to `bas` in the leave handler. Nothing else moves. The sub-command numbers (2, 3, 6, 14, 18, 19 here; 4, 10, 13 and others elsewhere) stay put. So does the ordering, where `IncreaseLogicSeq` or `AdvanceCommandIndex` follows a send, and so do the field resets right after a close, such as `m_RuleRoot = null` and `_gTuichuBox = null`. The existing comments about disabled controls and double sends still describe the code correctly.

Beyond the files I am editing, I still need to search the project for any remaining `mn.` references outside this namespace: shared UI scripts, other games, editor tooling. I also need to check that nothing refers to the type by name in serialized data or reflection strings, since a rename would quietly break those lookups.

For verification, the first bar is a clean compile with no `mn` references left. After that, a quick run through the flows these call sites cover should show identical behaviour. Starting a spin should send the start sub-command. The rule page should open and close, with a second close doing nothing. The gamble page should load, and a tips popup should appear on reconnect. The quit box should toggle, and leaving the room should hide the popups before the result is handled. Any test that mocks the outgoing message path should still see the same command ID, room key, sub-command and payload.